Initialising a database reports success even when it fails. An empty or missing file name, or a file that has no table1, still ends with "初期化されました。". The user is told the data was cleared when nothing happened. Failures should be reported, and no completion message should be shown.

Today the initialisation routine reports an empty name or a missing file and then carries on. Its own comments say the completion message is shown even when the file did not exist or an error was reported. If the delete throws, for example with "no such table: table1" on an empty file, the catch only logs e.Message. Control then falls through to VACUUM and the final "初期化されました。". The existing test even asserts that message after the missing-file case, which locks in the wrong behaviour. I want early returns: one after the missing-file report and one in the catch around the delete. That way the completion message is reached only once the delete is committed. Wrapping the whole method in a flag is more machinery than this needs.

The test should go further than the missing file. It writes a zero-byte file, runs start() against it, and asserts that "no such table: table1" is logged. The old assertion is replaced with one that the completion message never appears. Since the log builds up across the runs, that DoesNotContain also covers the missing-file run. The test name should be widened to say "tableless" and "not initialised".